STX/ETX replies are not being interpreted correctly. The HF frequency reply never yields its T and S frequencies. Unknown commands and date replies of the wrong length leave InterpretedData null, so formatting output or reading a serial number from such a reply fails. Those replies should print as empty instead.

GetHfFrequencies skips byte 0, then takes two bytes for frequency T at offset 1 and two bytes for S at offset 3. That needs five bytes, but the guard checks for a length of exactly 4, so a real reply never matches and the frequencies are never added. I change the check to 5. The other paths are a date-like branch that fails validation and the default case for unknown commands. Both return null, and the comment tells callers to check for it. OutputFormated and GetSerialNumber probably do not, so they throw.

Returning an empty dictionary is better than adding null checks to every consumer, because callers can simply iterate. The null-warning comment then becomes obsolete and I drop it. Tests should cover three things. A reply of 02 80 42 should give frequency T as 68 03 and S as 6C 03. An unknown command, and a date reply of the wrong length, should both give empty strings from OutputFormated and GetSerialNumber.